On a 907 Serial card with firmware 0xA4 or later, DIP switch edits in the diagnostics tool keep getting overwritten by the values saved in EEPROM. The saved switch settings should load once, when the card is first detected, and later user changes should stay in place. Right now any read of the card's Id, including routine UI refreshes, makes the saved values reload and discard the user's edits.

Today the Id getter sets _dataRefreshRequired to true on every read. EepromDipSwitchChanged checks that flag together with Id == FpgaId.Serial and FwVersion >= 0xA4, and that check reads Id itself. So the condition's own Id read happens only after the flag is already true, but any other Id read elsewhere sets the flag again. The effect is that the "reload at most once per refresh" guard never holds, and the saved switch settings keep reloading over whatever the user has changed. A getter that changes state is the root problem. The condition already checks the flag before reading Id, but that still leaves every other Id reader setting the flag.

My plan is to stop setting the flag in the Id getter and start it at true in the field initializer, so each model object reloads exactly once. The branch body presumably clears the flag after loading, and I still need to confirm that. I also need to check whether a re-detected card gets a fresh model object, because a reused object would not reload. Tests should cover two cases: a first evaluation on Serial at 0xA4 loads the EEPROM values, and repeated Id reads followed by a user edit leave that edit intact.